The item-transformation routine in the void-tier code uses names that say nothing: `list`, `list2`, `num`, `num2`, `num3`, `itemDef2`. The logic promotes owned items to the next tier, picking replacements whose tags match. It is hard to follow because a reader has to trace every variable back to its assignment. The comments also refer to these opaque names. I'd like the locals renamed to describe what they hold and the comments updated to match. Behavior must stay exactly the same: same RNG use, same ordering, same return value.

Here is what `TransformItems` does now. It picks a drop list for the next tier. Tier1 maps to `availableTier2DropList` and Tier2 maps to `availableTier3DropList`. Any other tier leaves `list` null, and the method returns 0. Next it builds `list2`, which holds one entry per permanent stack of each qualifying item in `itemAcquisitionOrder`, and shuffles it with `cloverVoidRng`. Then it walks that list until `num` reaches `transformCount`. For each owned item it reshuffles the candidate list. It then sorts the candidates with a comparator that scores lhs and rhs as 0 or 1 based on shared Damage, Healing or Utility tags, and returns `num3 - num2`. It takes the first candidate, increments `num`, and runs a one-copy `ItemTransformation` that excludes temp items. At the end it returns `num`.

Nothing here is broken. The only problem is readability. `list` and `list2` hold two different things: pickup candidates in the target tier, and owned item indices expanded by stack count. The names don't distinguish them. Inside the comparator, `num2` and `num3` are per-side match flags, yet `num` outside is a running total. The three share a naming pattern but mean unrelated things. `itemDef2` is the chosen replacement. The existing comments explain the tricky parts, such as the per-side cap at 1 and why a negative return puts matches first. But they say "num3 - num2", so they inherit the same opacity.

The renames are `candidates`, `ownedItems`, `transformedCount`, `lhsMatches`/`rhsMatches` and `newItemDef`. I'm leaving `def`, `currItem` and `newItem` as they are. `currItem` and `newItem` are awkward names for the lhs and rhs pickups, but renaming them too would widen the change. I'm also not restructuring the comparator. I could compute a single match bool per side or pull the scoring into a helper. I'm not doing either because the point is a zero-risk rename, and any refactor of the sort could change its ordering. `List.Sort` is not stable, and the results depend on exactly what the comparator returns for each pair. A purely lexical change guarantees identical behavior.

I need to get the comment edits right. The first comment says an unhandled tier "leaves list null". The comparator comment names the subtraction. Both must now use the new names. The subtraction must stay `rhsMatches - lhsMatches`, with rhs first, so that a matching lhs still sorts before a non-matching rhs. If I swapped the order while renaming, non-matching candidates would silently move to the front. The closure captures `def` from the loop body, and that doesn't change. The locals declared inside the lambda are new scopes, so renaming them can't collide with `transformedCount` outside.

The edge cases stay as they are, and I'm not touching their behavior. A null or empty candidate list still returns 0 before any RNG calls. `transformedCount` is still incremented before `TryTransform`, whatever the result of that call. If `newItemDef` is null for the first candidate, the count is not incremented and the loop moves to the next owned item. The RNG call sequence, a shuffle of owned items and then one candidate shuffle per iteration, is unchanged. That matters because `cloverVoidRng` is shared state.

For a test, I'd pin the observable behavior with a fixed seed. Given an inventory of Tier1 items with known tags and a deterministic rng, the same target items should be produced in the same order, and the return value should equal the number of transformations attempted. The test should also check that a Damage-tagged source picks a Damage-tagged Tier2 candidate when one exists, and that an unhandled tier returns 0. The file is self-contained, and nothing else references these locals, so no other files need changes.